In the energy view, power readings from outputs and from groups both go to the same display, whatever grouping is selected. Whichever reply arrives last overwrites the other, so the values shown can belong to the wrong grouping. The split-usage chart also appears while every series is still zero. Only data for the selected grouping should be shown, and the chart should stay hidden until it has real values.

For each energy item I request power from both `_energyMeasurementService.GetPower` and `_groupMonitoringService.GetPower`. Both callbacks decode the last four bytes big-endian and divide by 1000 to get the power. Both then update the view without checking `SelectedEnergyGroupingItem`, so a group reply can overwrite an output reading and the reverse. I plan to add an early return in each callback. The measurement callback leaves when the grouping type is `EnergyGroupingType.Group`, and the group callback leaves when it is `Output`. I check inside the callback rather than only deciding which request to send, because the selection can change while a reply is still on its way. Checking when the reply arrives drops stale data in that case too.

For the split-usage series, I will set `EnergySplitUsageSeriesVisibility` inside the dispatcher block, right after the series are built. It is Collapsed when every value of every series is zero and Visible otherwise. That cast assumes each `Values` is a `ChartValues<double>`, so I need to confirm that elsewhere. Tests should check that a reply for the unselected grouping leaves the display unchanged, and that the chart becomes visible once any value is non-zero.